Several online-library features misbehave. Switching the explore page to another category and back while a page loads shows that page twice. A library address typed without its scheme is not reported as a load error. Adding a book to the shelf again forgets where the reader was and detaches their notes. A book page missing its chapter list wipes the saved chapters. A download that finishes after the library was switched saves into the wrong library. A search still running when the search dialog reopens fills the new dialog. Replace-source ignores the edited name in the search box. Chapter text split by line breaks is lost. Links go wrong after a redirect. These should all behave correctly.

The explore view model checks only that the source and category still match before adding loaded books. If I leave the first category and come back while its request is pending, the old request and the new one both pass that check, so the same page is added twice. A counter that each load increments and then compares against on completion makes only the last load count. It also settles which load gets to show an error or the empty message. The catch filter accepts only HttpRequestException, TaskCanceledException and UriFormatException. An address without "http://" probably gets through Uri construction and then fails inside HttpClient with InvalidOperationException or NotSupportedException. That escapes the filter instead of showing LoadBookFailed, so I widen the filter in both the explore and the library view models.

Online search has the same race. When ShowOnlineSearchDialog resets the results, a search still in flight from the earlier dialog can append its books and clear IsOnlineSearching later. I bump a search counter when the dialog opens and in each search. A search that finds the counter moved skips its results and leaves the searching flag alone. ReplaceSourceDialog searches OriginalBook.Title even when the user has edited SearchBox, so it should search SearchBox.Text.

Importing a book downloads the chapter list and each chapter, then writes everything to the library. Two things can go wrong. If the chapter selector matches nothing, an empty list replaces the stored chapters. If the user switches library folders mid-download, the write lands in the new folder. I capture Services.Library.Folder before the download. If no chapters came back or the folder has changed, I throw InvalidOperationException with StringResources.FailedToDownload so the existing exception path reports it. UpdateBook currently resets LastChapterId to 0 and deletes every chapter before inserting the new ones, so progress is lost and notes point at missing ids. Rather than deleting first, I remember the first new id, insert the new chapters, and map the last-read chapter and each note's ChapterId to the new row with the same ChapterIndex. Only then do I delete the old rows. Matching by index seems the right rule for a re-download of the same book.

In the novel service, GetChapterContentAsync takes Children when there are any. Content such as text, a br, more text has br children whose TextContent is empty, so the real text nodes are dropped. Walking ChildNodes, keeping elements and text nodes, splitting each on newlines and trimming covers both p-based and br-based pages. Comments are skipped, and nbsp probably trims away as whitespace. LoadAsync uses GetStringAsync and returns the requested URI as the base. After a redirect to a trailing-slash address, relative chapter links resolve one level too high. Switching to GetAsync with EnsureSuccessStatusCode and using response.RequestMessage.RequestUri fixes the base.

The service test needs HTTP without a real server. A small HttpMessageHandler that serves fixed HTML per address, and rewrites the request URI when a redirect target is given, lets NovelService run through a plain HttpClient. The test should pin that the chapter URL resolves under the slash-ended address and that the content splits into exactly the two lines.

The UI tests should cover the rest. Toggle the category before waiting, then pause briefly so a duplicate would have time to appear. Open a scheme-less address and expect the LoadBookFailed prefix. Read to chapter two and add a note, add the book again, and check that both the current chapter and the note sit on "Chapter 2: The Choice". Break the chapter selector and check that there are still three chapters and FailedToDownload is shown. Start a download, switch library, and check the new library stays empty. Fire a search and reopen the dialog before it finishes, and check the results stay empty with searching off. Search "Quill" in the replace dialog and expect two results.